The purchase slip entry screen gets in the way of normal input. The supplier code box rejects entries on its own, and so does the supplier box on the list screen. Lines with a product name, quantity or amount but no product code are silently dropped on save. An unknown product code brings up a popup. Saving or deleting asks extra questions. Quantities, prices and amounts show trailing zeros. Headers of columns shared by two fields show only one label. The closing-date check gets too little of the payee's settings. Please make entry smooth and the display and checks correct.

Today the screen builds the supplier code box with only its target master set. The box's own validity check therefore runs on top of the screen's lookup. The list screen's supplier condition box has the same setup. I'll turn that check off on both with orgNeedValidCheck = false, so the screen's own handling decides and the box does not block entry first.

In the spreadsheet setup, each displayed field writes HeadText(i) into header row 0 at its Retu column. Some fields share a column and differ only by Dan (the tier in the row). For those, the last write wins and the other label vanishes. I'll collect labels per column in an array first. Empty labels are skipped. When two labels meet, the Dan 0 label goes first, joined by "/". Then every column header gets written, with "" where nothing was collected. That also clears columns no field claims, rather than leaving whatever was there. The hidden-column loop from ColCnt_Dsp stays as it is.

The closing-date check arguments are filled in two places, new slip and loading an existing slip. Both copy only SIME_TYPE and SIME_YMD[1] from m_Sihsk. The check probably also needs the collection codes and names (the one-off ones and those for closing 1) plus the mid and final settlement month-days and their codes. I'll move the filling into one SetSimeYmdChkArgs method, trimming the strings, and call it from both places. Then the two paths can't drift apart again.

Detail display passes SUR, TANKA and KIN straight to SetCellValue_Decimal. Those decimals carry their stored scale, so 10 may appear as 10.000. Dividing by 1 written with many zeros after the point is the usual .NET idiom for dropping trailing zeros while keeping the value. I prefer it to a display format here because the cell receives a decimal, not a string. It is worth checking that the spread cell type doesn't reapply a fixed scale and undo this.

ReadScreenToStruct skips any new row whose product code is empty. A line typed with only a name, quantity or amount is lost without warning. I'll skip a new row only when the code and the name are both blank and the quantity and amount are both zero. Existing rows (the tag is a gtypSirBd) are always read, as before. Along the same lines, the "code does not exist" message box in the HinCd input handler goes away, and an unmatched code just stays in the cell. I also drop the "keijo check is off" and delete confirmation prompts in the update path. I still need to look at whether the caller or the function-key handling already confirms a delete. Without that, a delete would go through with no question, and that needs settling rather than assuming.

Tests should cover several things. A slip with a row that has a name and amount but no code must save that row. A fully blank new row must still be ignored. Two fields sharing a column must give a "Dan0/Dan1" header in that order. A stored quantity such as 5.000 must show as 5. Both new and loaded slips must fill the closing-check arguments with the same collection and settlement values from the payee master. An unknown product code must raise no popup. Save and delete must go ahead with no question, unless the delete confirmation turns out to be needed elsewhere.